For Xerox, FUJIFILM and FUJI XEROX machines, the same fault, such as a paper jam in tray 1 with code 10010, can be reported to the server more than once in a single fault upload, and it is recorded more than once as sent. Each fault should go out once and be recorded once.

In the brand objects' UploadException, once sendFaultCodes is non-empty, the code reads the counter and loops over every entry in sendFaultCodes. It copies the black-and-white and colour counters onto each entry before sending it. If the Xerox/Fuji parsing produces the same fault twice, the loop sends the duplicate again and adds it to ReadConfig.hasSendFaultCodes again. I will iterate over sendFaultCodes.Distinct() in both brand loops that do this. I am not changing the parser here. Distinct depends on how SendFaultCode compares for equality, so I still need to check that SendFaultCode defines value equality. If it only compares references, Distinct removes only entries that are the very same object.

The test runs the three brand names through CreateBrandObject and then reads the /api/iot-state reports for that machine. It asserts that "Paper jam in tray 1 {10010}" is among them, that no stateDescribe value appears twice, and that the number of reports equals the number of hasSendFaultCodes entries for that deviceGroupId.